The client no longer builds against the updated generated protocol and definition types. Several command and enum members it uses were renamed: the match-join commands, the ACK command, the data-server request codes and the response codes. Some short type names such as Prop, Round, MatchReq, IPEndPoint and IntegerList now resolve to more than one namespace. Hero and fight-config values now arrive as a different type from the one the client stores. The client needs to compile again and keep sending the same requests, and it should fill player state from the login info exactly as it does today.

The shared state class opens many namespaces at once, including Proto, Net and, probably through other usings, Define and AllInfoProto. Today it uses bare names such as Prop, MatchReq, Round, Title, Box and AllInfo, and it expects the unqualified name to resolve to one type. In the match path it sends Corder.StartMatch or Corder.StartSingleTest. In the login-info loader it copies info.Last30useHero items straight into a List<HeroType>. It also adds info.FightConfig.FightConfig[i] straight into a List<int> and uses that same value as the key into herolist.

After the generated types were updated, this code breaks. Those Corder members no longer exist under those names; the match commands are now JoinMatch_N and JoinSingleTest. Several type names exist both in Define or Proto and in AllInfoProto, so the compiler reports them as ambiguous. The element types of the hero and fight-config lists no longer match HeroType and int either. The same kind of break runs through the other files. Client.IsACK compares against a confirm command that is now CheckBack. The MatchState value that the time-sync loop compares against is now Idle. The RequestCode and ResponseCode members used by DataServerSend and DontDestroyCanvas also have new names, and Buff and RoleInfo.ID need qualifying or casting.

I could qualify every use in full at each call site, and for a few spots I will do exactly that. PropList becomes a Dictionary of AllInfoProto.Prop, because that is the type info.Props hands back. For the many names that appear throughout this file, I will add file-level using aliases that pin each one to the intended namespace. Those are IPEndPoint from System.Net; Round, BattleInfo, RoleInfo, HeroInfo, Title, Technology and Shop_Page from Define; AllInfo and Box from AllInfoProto; and IntegerList and MatchReq from Proto. This keeps the body readable and leaves one place to change if the types move again. Dropping whole using directives could break other references in a file this size, so I will not do that.

For the type mismatches I will use explicit casts: (HeroType) on each Last30useHero item, and (int) on each FightConfig entry. The cast goes both on the value stored in FightConfig and on the key used for herolist. These casts are only correct if the numeric values still line up across the two definitions, and I should check that in the generated code rather than assume it. The herolist lookup still throws when a configured hero is missing from the owned heroes, and the existing comment already says so. In the match code, IsSingleTest is still cleared just before the send, so the ternary still always picks the normal match command. I will only update the comment to name JoinMatch_N.

The other files need matching edits. MatchManager's send must switch to JoinSingleTest and JoinMatch_N. DataServerSend needs the new RequestCode names, a cast to DataServerMessage.HeroType for weapon.Hero, and an alias for Request. The response registrations need their new codes. Processer needs the IPEndPoint and IntegerList aliases, and Client needs the IPEndPoint alias. The Data class needs Define.Buff qualified in InitBuff and a HeroType cast in the RoleInfo constructor. I still need to look over the remaining files for the same renames.

The first check is that the project compiles. Beyond that, a test should confirm that a match request goes out with the JoinMatch_N command index. It should confirm that PropList ends up with one AllInfoProto.Prop per entry in info.Props, and that the prop-count update still creates a zero-count entry for an unknown id. FightConfig and Last30usedHero should come out with the same numbers as the incoming info. IsACK should accept a single CheckBack order and reject any other message.